ContinueMenu exposes its two buttons as videoZALTANORaycaster and iapZALTANORaycaster. These names do not say what the members are, and they do not match the naming used by sibling panels. Anyone wiring up the continue menu has to guess. The public properties should be named plainly after the buttons they hold, so callers and readers know what they are getting.

ContinueMenu finds the children "video_button" and "iap_button" with transform.FindChild. It keeps their Button components in two public properties with private setters, and AddListeners binds them to GameManager.Instance.ShowRewardedVideo and Buy10Lifes. The property names are unclear. They are also confusing inside the binding method, because the local Transform variables there are already called videoButton and IAPButton. I'm renaming the properties to videoButton and iapButton, the same way GameOverScreen is moving to retryButton, menuButton and continueButton. With the properties taking those names, the locals would shadow or clash with them. So I'm collapsing each lookup into one FindChild(...).GetComponent<Button>() expression, which is the style GameOverScreen already uses.

Behaviour does not change. The existing comment still holds: a missing child makes FindChild return null, and the chained call throws, just as before. The listeners stay bound to GameManager.Instance at Init time. The properties are public, so any other script that reads videoZALTANORaycaster or iapZALTANORaycaster has to be updated in the same change, and I still need to search the project for those references. A test or quick play check should confirm that both buttons are found and that clicking them still triggers the rewarded video and the purchase.